The special-attack mod covers several melee and movement skills, but crossbows and bows have nothing comparable. Players want three things. A crossbow special that fires a tranquilizer bolt which puts the hit monster to sleep until another attack wakes it, gated by skill and on a cooldown. Crossbow reload speed that scales with skill, with reloading kept while walking at higher skill. Arrows stuck in a monster returned when it dies. Each needs a test that checks the skill thresholds and cooldown.

The test class has facts for Quickstep, Dash, GuardCancel and others. Each calls a Jobs scenario and asserts on what it returns. Nothing exercises crossbows or arrows yet, so I am adding the scenarios Jobs.Crossbow, Jobs.TranquilizerBolt and Jobs.ArrowEmbed, wiring them into the example's command switch, and writing one fact per behaviour. The tranquilizer scenario builds two creatures. It must show that only the one hit sleeps (asleep is true, false) and that a later hit wakes it (afterHit is all false). TranquilizerBoltCooldown.CollectEntry must report a 60-second entry. Under the minimum skill level, at 5, the shot must stay a plain bolt: no sleep and no cooldown entry. That guards against the special leaking below its threshold.

For reload, the scenario measures Time.time until m_weaponLoaded is set, with a 10-second cap. At skill 1 I expect about 8 seconds and 0.02 XP. At 100 I expect about 2 seconds, so the curve is pinned at both ends. Walking at skill 10 must leave the crossbow unloaded. At 50 it must finish, which pins the move-reload threshold somewhere between 10 and 50. For embedding, skill 100 must return 10 arrows and skill 0 must return 7. That difference presumably shows the embedded-arrow recovery scaling with skill, though I still need to check the exact counts against the firing logic. Float comparisons use precision arguments because step timing is coarse.